Several places in the app open system resources and never release them: WMI query searchers and their result collections, a registry key, and file streams. They stay open until garbage collection runs. Each should be released as soon as its value has been read.

When the OS caption is read, the code iterates `searcher.Get()` directly. The foreach disposes only the enumerator, so the `ManagementObjectCollection` and the `ManagementObjectSearcher` stay alive. Further down, the `reg` key is opened and never closed. To fix the first case I keep the collection in a local. I dispose it after the loop, then dispose the searcher. I call `reg.Close()` at the end of the try block, after the loop that uses it. The same pattern goes into the `QueryComputerSystem` helper and into the file code, where `File.Create` and `StreamReader` handles need closing.

Explicit calls keep this edit small. A `using` block would also release these objects when an exception is thrown, which these calls do not, so that path still needs a look. Behaviour must not change. With several rows the last caption still wins, and with no rows the string is empty. A test should check that the OS text is unchanged, and that repeated loads do not leave WMI or registry handles behind.